The 510, 310 and 210 job tests each carry their own copy of the same reflection plumbing. Every copy builds a settings view model by type name, sets its fields the way the panel would, invokes a non-public write method with the serial and an empty MAC, and reads values back with AT commands through the cloud. The copies have already drifted. The 510 tests also repeat the write inline in the serial settings test. I want one shared way to do this in the test support library, so that each product's tests only say what to write and what to expect back.

In the 510 test class, `ViewModel` resolves a type under `Fenrinix.Products.Plcnet510lib.Modules.` and creates it with whatever arguments it is given. `Call` finds a non-public instance method and invokes it. `Get` looks up one command in `ATCmdIndex` for "plcnet510", sends it alone through `SendCloudA_ATCmds` with a five-second timeout, and matches the reply. `Write` stitches these together. Despite that, `Serial_settings_are_written_and_read_back` builds its own view model, loops over a tuple array and calls `WriteCloudDevInfo` by hand. The 310 and 210 classes hold near-identical versions, with slightly different signatures and error texts.

The shared support class already owns `DeviceManager`, `Logger` and the signed-in cloud, so it is the natural home. I will give it three pieces. `ViewModel(Type product, string name, fields)` uses the product type's assembly and namespace plus `.Modules.`, passes `DeviceManager` and `Logger` to the constructor, and sets the fields in order. A static `Call(vm, method, sn)` always passes an empty MAC. `Read(sn, target, names)` sends the commands as one batch and picks out each reply by its command text, the way the 310 tests already do. Deriving the namespace from the product type avoids every caller hard-coding its lib namespace. That only holds if `Plcnet510Product` and the others sit in the namespace that owns `Modules`, which I expect from the imports, though it is worth checking.

I could keep a per-class `Get` that sends a single command, but batching is what the view models themselves do. With batching the 510 and 210 `Get` become one-liners over `Read(...)[0]`. The failure text becomes "no reply to" plus the command text instead of a bare "no reply", which is, if anything, more useful. `Write` in the 510 class turns into a single expression over `SignedIn.Call` and `standIn.ViewModel`. The serial test can then call `Write("SerialViewModel", "WriteCloudDevInfo", ...)` with its fifteen fields directly. That lets me drop the `System.Reflection` and `CyroTo.Models.ATCommands` usings here.

A few edge cases matter. Field order is preserved because the fields stay a params array that is iterated in sequence, and some setters may depend on earlier ones. The fixed empty MAC matches every existing call site, all of which pass `Sn, ""`. A view model whose constructor does not take `(DeviceManager, Logger)` would now fail. The old 510 `ViewModel` allowed arbitrary arguments, but every use passed exactly those two. Reflection exceptions will still surface wrapped in `TargetInvocationException`, just as before.

The 310 and 210 classes move onto the same helpers in the same pass, and their now-unused usings go with them. For tests, the existing assertions are the pin. The serial settings must still read back exactly, with `get_uart1hmi` equal to "1" and `get_uart1` equal to "19200", "7", "EVEN", "2", "RS232". The 310 LAN and USB and 210 uplink tests must behave unchanged, which shows the shared helpers match each product's old behaviour.